Several comments in the template tools code still carry internal tracking tags such as "#BD20151102-01 [_ext-31]", "QZW1254-08" and "【M-048763】". These tags mean nothing to readers and clutter the explanations. Strip them so the comments and region names keep only their descriptive text, with no change in behavior.

Some comments and region labels in this file open with or contain tracking codes. The guide bar comment above IsGuideBar has one. So does the region title for the label selection feature, "BD20151102-01 [_ext-35]". SnapPoint starts with a bare "//QZW1254-08" line, and the dated note above _toolEditing.DrawMovingPartsFrame() carries "【M-048763】". The codes give no context to someone reading the code, and the descriptive Japanese text next to them already says what each part does. I'll remove only the codes. The explanations stay, and so does the 2013/7/2 date on the frame redraw note.

I'm not rewording or translating the remaining text, so the cleanup stays easy to review. The SnapPoint line holds nothing but the code, so I delete it whole; the next comment, about point snapping, still describes the method. Renaming the #region only changes an editor label, so nothing else depends on it. No executable line changes, so no test is needed beyond confirming the build still succeeds. Other files with similar tags probably get the same cleanup, and I should check them for consistency.